The symbol-sharing data type kinds have no way to express a byte bit string, the IEC date-and-time (DT), a double distinct from LREAL, a controller's extended boolean, or a structure held in retentive memory. Symbol files use these kinds, so the panel needs them as real, stable kinds.

Today this enum ends with alias members: BitField maps to dkBitstring, UnspecifiedDataTypeKind to Unknown, and NamedBasic to NamedBasicType. None of the five kinds exist. The conversion helper in the domain layer wants to match on DataTypeKind.DT and DataTypeKind.EBOOL, so it needs these members. I append them with explicit values 53 through 57 so that no existing number moves. These numbers are probably persisted or exchanged, and a shift would quietly change their meaning. C# accepts duplicate enum values without a warning, so I still need to check that nothing already uses 53–57. I give each member a short summary so DT and DOUBLE are not mistaken for DATE_AND_TIME or LREAL.

The sibling enum used for data type list items gets PersistentStructure = 30, a different number from the 57 here. In the helper, EBOOL maps to BOOL and DT maps to DATE_AND_TIME. A DT kind still defers to the type name, so a DT named "DATE" gives DATE. BYTE, DOUBLE and PersistentStructure probably still need table entries, or they come back as NONE. Tests should fix the numeric values and check the EBOOL and DT mappings.